When a custom unit is loaded from a battle soldier whose NavMeshAgent sits on the TroopUnit itself, its stored speed comes out too low. At a uniform scale of one it is about speed divided by 1.732. A unit copied from a soldier should move exactly as fast as that soldier.

When the agent lives directly on the TroopUnit, the current code in the else branch sets UnitSPD to tu.Agent.speed divided by the magnitude of the prefab's localScale vector. The comment admits this gives speed / 1.732 at a scale of one. As I understand it, that agent's speed has already been adjusted for scale by TroopUnit's Awake. Dividing again shrinks it a second time, so the copied unit ends up slower than the soldier it came from. The fix is to read tu.Agent.speed as it is. I should probably confirm in TroopUnit that Awake really applies that scaling. I'll also reword the comment to say this.

I leave the children-only branch alone. That path still multiplies the agent's speed by the root's x scale and falls back to 2.289031 when no agent is found. A test should deploy a battle and take a soldier at Vector3.one scale. It should load a CustomUnitData from that soldier via LoadFromUnitPrefab and assert that UnitSPD equals soldier.Agent.speed.